Edit pages for groups and the other entities can only be reached at their "...addedit/{id}" address. Each should also open from a shorter entity URL such as "/grupe/{id}" so that links and bookmarks read naturally. Separately, the scroll-to-top button is given its Variant as a string instead of the enum value, and that needs fixing.

GrupaAddEdit is routed only as "/grupeaddedit" and "/grupeaddedit/{id:guid}". I want a third route, "/grupe/{id:guid}", on the same component, not a separate page. That way both addresses render one editor, and the existing addedit links and the AppNavigation usage keep working unchanged. The guid constraint matters here. It stops "/grupe/something" from being caught by this page, and it probably keeps it clear of a list page at "/grupe", though I still need to check that route. The same short route goes on the poreznestope, mediji, statusiproizvoda, proizvodjaci, katalozi, cjenici and poreznirazredi edit pages.

In the render tree, the MudFab scroll-to-top button gets its "Variant" attribute as the literal string "Variant.Filled". MudFab's Variant parameter is an enum, so a string there is probably a type mismatch at render time rather than the filled style. I pass Variant.Filled directly. The same copy-pasted mistake sits in several pages and components, so I fix all of them together. A test should check that "/grupe/{guid}" resolves to GrupaAddEdit with Id bound, and that the fab renders without error.